The codebase has redundant casts scattered through it, such as casting byte arrays to System.Array before passing them to System.Array.Copy. They add noise and make the code harder to read. They should be removed so the code is cleaner, with no change in behavior.

In the buffer-fill paths, when cache.D() is at most 4096 the code copies cache.H() into the existing buffer with System.Array.Copy. Otherwise it replaces buffer with cache.H(). Both copy sites wrap cache.H() in an explicit (System.Array) cast. The result is probably a byte array, since it is assigned straight to buffer, so it already converts implicitly to System.Array. The cast therefore changes nothing about which overload is chosen or what happens at runtime. I am dropping it at both sites and leaving the size threshold and the replace branch exactly as they are.

The same kind of cleanup applies in the other files: upcasts to System.Array, IDictionary, Stream and Object, casts of strings to System.String, and (int) casts on the algorithm argument. It is worth checking that removing each cast still resolves to the same overload, especially the (int) ones where algorithm may be an enum. There is no new behavior to pin down. The fill paths, for buffers at and above 4096 bytes, should still behave unchanged.